The main window, Options and Properties all need to learn when the user picks a different board, but there is no agreed way for a window to sign up for device changes or to stop listening. Without it the app cannot wire up the board selection.

The device observable already holds a list of observers and calls OnDeviceChange(device) on each of them. What is missing is the observer contract it calls, the observable contract with a Subscribe method, and a handle that takes a window back off the list. The main window wants to implement the observer for USBDeviceInfo and subscribe itself to its DeviceObservable, so these types have to exist. I am making them generic, following the Pico and packet observer types beside them. I am not using System.IObserver<T>, because a board change needs only one callback, not OnError or OnCompleted.

The unsubscriber keeps a reference to the shared list and to its own observer. Dispose removes the observer only if it is still in the list, so a second Dispose does nothing. I still need to check that DeviceObservable.Subscribe adds the observer and returns this handle. A test should check three things: a subscribed observer receives OnDeviceChange, an observer that has been disposed receives nothing, and calling Dispose twice does not throw.